The sync form has three related problems. The CNPJ/CPF field never gets its mask when the user leaves it, even though the formatting routine is written. The background sync cycle imports branch files but never picks up the sold-items and totals message files, so that sales data is not synchronised. The folder picker next to the branch-files directory fills in the wrong box: it overwrites the outgoing-files directory instead of the branch one. All three should work as the form implies.

txtcnpj_LostFocus exists and its comments say it applies the CPF mask to eleven digits and the CNPJ mask to fourteen. It has no Handles clause, though, and nothing wires it up by hand, probably, so the text is never formatted. Adding Handles txtcnpj.LostFocus is the smallest fix and keeps the style of the other handlers on this form. A test should check that "12345678901" becomes "123.456.789-01" on leaving the field and that other lengths stay as they are.

In bgw_sync_DoWork the order is the import icon, then the branch files when there are any, then a one-second delay, the waiting icon, and the pending-update query. The sales messages are never read. I want LerTXTMensagem_ItensVendidos and LerTXTMensagem_Totalizadores called with varDiretorioArquivos after the branch-file Try/Catch and before the delay. That way they run every cycle and the flag is still cleared only at the end. Those two readers handle their own errors, probably; I still need to confirm that, because an exception escaping here would abort the rest of DoWork. The summary comment has to list the sales-files step.

btlocalizapasta_filiais_Click writes the chosen path into txtDiretorioArquivosEnvio, which clobbers the main outgoing directory. It should write to txtDiretorioArquivosEnvio_filiais. A check that choosing a folder leaves the other box alone is worth having. Elsewhere the branch-sync delete is being pointed at the sincronizacao_filiais_pdvcontrol table, which is part of the same cleanup.